The scope window has two faults. A saved size/position setting with only three fields passes the check and then fails when restored. The scrolling trace also leaves one sample behind on every update, so the plot shows a stale point near its newest end. The window should restore only from complete settings, and the trace should scroll cleanly.

When the window restores, it splits scopeData on ';' and accepts the result if it has at least 3 items. The comment says both size (at least 300) and position (at least 10) are clamped, so the block probably reads four fields: height, width and two position values. A three-field string passes the guard and then reads past the end of dataItems. I need the guard at 4, so a short or older setting falls back to the defaults instead of throwing. A test should feed a three-field string and check that nothing throws, then feed a full string and check that the clamping still holds.

The scroll loop runs i from 0 while i < src.Length - 2. It copies each sample's y from the next one and renumbers x. Because it stops one short, the sample at Length - 2 is never refreshed from Length - 1. The code after the loop probably writes the newest value into the last slot, so one stale point stays just before it. Bounding the loop at Length - 1 shifts every slot but the last and still never reads past the array. A test should push a known sequence and check that each slot holds its successor's value.